The site observation list view model builds the record it hands to the edit window in a local variable named bDb. That name says nothing about what the variable holds and reads like a leftover. Other view models have the same problem. Local names should say what they hold, so the add and edit flows are easy to follow. Behaviour must stay exactly the same.

In this view model the add and edit commands each build a BSiteObservationToEdit and pass it to ActivatorUtilities.CreateInstance to get a SiteObservationEditViewModel. The window then opens non-modally, with EditSiteObservationClosedAction as the close callback. For a new record the object gets SiteId and DateObs set to DateTime.Now. For an edit it copies Id, SiteId, Observation, DateObs and the other fields from SelectedItem. In both places the local is called bDb, an unclear name that hides that it is the observation being edited. I'm renaming it to observation in both methods.

Each local is scoped to its own method, so the new name cannot collide with anything. It also does not clash with the Observation property set in the initializer, because C# is case-sensitive and that name is a member inside the object initializer. The same cleanup is going on elsewhere. mvts becomes stockMovement in the invoice document view model, and in TimeTextBox tmpdte becomes inputTime, tmpStr becomes typedText, and InputValueTest becomes ParseInput. The call to ParseInput needs updating too. A call-site search for InputValueTest is worthwhile in case other code calls it, but it is private, so that is unlikely. No test needs to change. The only check is that the project builds and that adding or editing an observation still opens the window with the same data and reloads the list on close.